When a module that a character is walking toward is recycled, the character keeps heading for the destroyed module. Characters should drop the walk and go idle once their destination is gone, so they don't wander to a module that no longer exists.

Today the walking update sets the character idle only when its navigation path status is not Ready. It never checks whether the thing it is walking to still exists. When a player recycles a module, the path can stay Ready, so anyone heading there carries on toward a destroyed selectable. The natural place to fix this is that existing early-out. I'll widen the condition so the character also goes idle when mTarget has a selectable and that selectable reports isDestroyed(). This reuses the same setIdle-and-return exit rather than hooking the recycle action to go find and notify every walker. The null check matters because some targets are probably plain positions with no selectable.

For the test, I'll extend the existing solar panel recycle case. I'll create a Worker outside, a short distance from the module, and have it startWalking to the module. After frames pass, I recycle the module. Then I assert that the builder's target selectable, if it has one, is no longer that module. That pins down that the walker actually stopped. The existing metal refund assertion stays as it is.